The helper classes for mail and Identity errors carry comments that only repeat what the method names already say. These are MailHelper.SendEmailAsync, which sends a plain-text mail from the Email settings, and IdentityHelper.ThrowIfFailed. The wanted outcome is a leaner file without the redundant narration, matching the wider cleanup of tests and helpers under way.

SendEmailAsync builds an SmtpClient from configuration["Email:Host"] and an int-parsed configuration["Email:Port"]. ThrowIfFailed joins the IdentityResult error descriptions with spaces and throws a ValidException when Succeeded is false. The comment above each one restates that behaviour almost word for word. Nothing about how these methods work needs a change. The problem is only noise, and it fits the broader tidy-up in the test helpers, where repeated request/ensure-success blocks are being folded into shorter calls.

I am dropping the two comments rather than rewriting them into XML docs. The names and signatures are self-explanatory, and docs would add more text than they save. The method bodies, the namespace and the public signatures stay exactly as they are, so callers are unaffected and no test needs to change. The existing authentication and permission tests that go through these paths keep covering them as before.